The sample and request XML export endpoints cast the loaded object to IHasInfoCards before loading info cards and info fields. This cast is redundant and can fail at runtime if the object does not implement that interface. The calls should take the sample or request directly.

In both export actions, the code fetches the object through cof.AdvancedAPI (GetSample for a sample, GetRequest for a request). It then passes that object to LoadInfoCardsAndInfoFields with an explicit (IHasInfoCards) cast. A reference cast like this is checked only at runtime. If the returned type does not implement the interface, the call throws InvalidCastException instead of producing a compile error. If it does implement it, the cast is just noise. I want the compiler to check this. So I will drop the casts and have LoadInfoCardsAndInfoFields accept the sample and request types as they come back.

That helper's signature probably changes in the same file. It might become overloads or a parameter type that both objects already satisfy, and I still need to confirm which. Other callers of the helper need a look too, so they still compile. The sample path keeps calling LoadParameterGroupsAndTheirChildren, and both paths still end in ExportToXml. A test should export a sample and a request and assert that their info cards and info fields still appear in the XML.